The row and column continuity checks never look at the far endpoint, so a move whose last cell is missing from `body` is still accepted. Both endpoints should have to be present, except on rows, where the treasure column 4 should not be required.

Right now the row check loops `i` from `min` while `i < max`, and the column check does the same along y. Either way the cell at `max` is never tested against `body[getIndex(...)]`. A segment whose lower part is filled in but whose higher endpoint is absent therefore passes the rule. The comment "up to, but not including" states the gap outright. Making the bound inclusive fixes the column case directly.

On rows, including `max` unconditionally would demand the cell at x = 4. The task calls that the treasure column, and it is probably never part of `body`, so any row move reaching it would fail. I cap the row bound at `Mathf.Min(max, 3)` instead. If both x values are 4, the loop simply does not run, and that row check still has to be looked at on its own. Tests should cover three cases: a row or column segment missing only its higher endpoint must be rejected, a row segment ending in column 4 must be accepted when the other cells exist, and a fully present column segment must pass.